CustomGui still calls helpers by opaque names: ArrayFactory.bxs for the screen config array and Menu.djo when the screen is set up. Those helpers now have descriptive names, so CustomGui must use them to compile and to read clearly.

CustomGui builds its static m_ScreenConfig array through ArrayFactory.bxs(3). After updating font sizes it calls MenuSystem.CurrentMenu.djo(0, true) when a menu is open, then CGameSys.m_pCurrent.OnGameReady(). The same kind of cleanup is happening in other files, for example bxq becoming CreateJoArray and bxx becoming Unlink. If ArrayFactory.bxs and Menu.djo now exist only as CreateHArray and Update3DBackground, these two call sites no longer build. The name Update3DBackground also tells the reader what the call after the font update does.

I am changing only the call sites. The arguments, the null check on CurrentMenu, and the order relative to UpdateFontSizes and OnGameReady all stay the same. Adding wrappers under the old names would just keep the opaque identifiers alive. I still need to search the project for any other callers of bxs and djo. No new test is needed; it is enough that the project compiles and that the screen still comes up with the menu background refreshed.